The changeset job tool (ae.changesets.get-job) no longer builds against the regenerated ActivityExchange client and the reworked tool-kind taxonomy. The database target it used to pass is gone, the job status coming back from the client no longer has the type the tool's result expects, and the old tool-kind classification is retired. The tool should compile again, be classified as a read-only tool, hit the same backend database as the other AE tools, and keep reporting job progress and status as before.

Today GetChangesetJobTool declares itself ToolKind.Query and calls ChangeSet_Job_GETAsync with DbTarget.Logged. DbTarget is a file-local alias over the generated Telbevex_Api_ActivityExchange_Infrastructure_DbTarget enum. Its result copies src.Status straight into the Status field. The client and the tool-kind enum have both moved on. Across the sibling tools the old target names (Logged, Main, DbSingle, PROD, Telbevex) give way to V6 or ActivityExchange, and Query, Mutation and Command are replaced by Read, Write and Destructive.

For this tool the mapping is simple. It only reports and changes nothing, so it becomes ToolKind.Read, and the summary comment's cref has to follow. The target becomes DbTarget.V6, which matches what MarkFeedReadTool now passes. I drop the local using alias, since the other AE tools drop theirs too. DbTarget.V6 still has to resolve, so I rely on a shared alias or global using that these tools now share. That needs checking before I trust the build. The positional call keeps its argument order and still passes ct.

Status is the awkward part. The generated type for src.Status no longer matches the tool's field, so I cast explicitly to ChangeSetJobStatus rather than leave a mismatch. A plain enum cast quietly accepts any underlying value. It is only correct if the numeric values on both sides line up, and I should compare the two definitions. A test should pin this down: for each known server status, the tool returns the matching ChangeSetJobStatus. It should also fix Kind as Read and IsIdempotent as true.